Sales stored offline in the POS can be lost. Each save reads the whole cached "sales" list, appends one sale and writes the full list back. The sale sync reads the same list, sends it, and rewrites it afterwards. When two saves overlap, or a save overlaps a sync, one writer can overwrite the other and a sale disappears from the cache. It then never gets sent. Saves and syncs of the sales cache need to be fully serialized, so that every saved sale is sent exactly once, with none dropped and none duplicated.

In SaveSale, the code calls GetSales, copies the result into a list, adds the new sale, writes the dated file through SaveSaleFile, and then calls InsertObject on "sales" with the whole list. Nothing stops a second SaveSale, or SyncSale in the sync manager, from reading the same snapshot in between, so whichever writes last wins. The existing comment already admits that two concurrent saves can drop each other's sale. On the sync side, UpdateCacheSales is async void and is not awaited. The running marker is therefore cleared before the rewrite finishes, and a save can slip in during the rewrite.

I'll add one shared lock: a static SemaphoreSlim(1, 1), marked internal so that SyncManagerService can acquire it. SaveSale holds it around the read, the append, the file write and the insert. SyncSale takes the same semaphore around its whole send-and-rewrite body, which I move into a private method. The "syncIsRunning" key alone is not enough, because it only gates sync-versus-sync and is not atomic. A per-key lock inside GetSales would not cover the read-modify-write either. The lock is released in finally blocks, so an exception cannot wedge it. I will not make it reentrant, so SaveSale must not call SyncSale while holding it, and that needs checking. UpdateCacheSales becomes async Task and is awaited. Sync also needs to set "syncIsRunning" once it has sales to send. The view models currently wrap tasks in Task.Run with a ConfigureAwait inside the lambda, which yields a configured awaitable rather than a Task, so the save is probably not really awaited. I'll return the task directly there.

A test should launch several SaveSale calls concurrently and assert that all the sales end up in the cache. It should also start a save while SyncSale is in flight and assert that the sale is neither lost nor sent twice, and that it is picked up by the next sync.